When a name in a C/C++ source file can't be resolved and we're checking whether some header would supply it, there is currently no way to ask a header which names it declares. We want a list of the header's names, and for each one whether it is reachable at global scope or directly inside a given set of namespaces (with or without "::").

The session already parses translation units through the backend: LookupTranslationUnit, GetSourceText and ParseFile with ParseFlags.Symbols. The parse context exposes Names. Nothing turns that into an answer to "could this missing name be written here if this header were included?" I'm adding a method that parses the header, returns null when there is no context or name list, and otherwise walks the distinct non-empty names. An unqualified name counts as defined. A qualified name counts only if it sits directly in one of the caller's namespaces. Then I strip the prefix so the caller can compare it with the bare missing name. Anything nested deeper, or in another scope, is still reported but with IsDefined false. That way the caller sees it exists without treating it as a match.

The namespace input needs normalising. I skip null, blank and whitespace entries, trim spaces and surrounding colons, and append "::". This makes "std", "::std" and "std::" all behave alike. The direct-child check requires no further "::" after the prefix, so "std::chrono::seconds" does not match "std". The name is not method-safe: b2 is an unclear name and worth renaming before callers depend on it. Tests should cover a global name, a direct-namespace name with the prefix stripped, a deeper nested name, mixed namespace spellings, a null namespace array, and an unparseable header returning null.